The P/Invoke declarations for the i1Pro device inside the YokozunaProbe namespace do not all name the native library the same way. Some use "i1Pro64.dll" and others "i1pro64.dll". On a case-sensitive file system or loader, the lowercase ones may fail to load. Even where case does not matter, the mismatch is confusing and looks like a typo. Every import of the i1Pro SDK should name the library with one consistent spelling, so all device calls resolve against the same DLL.

Right now I_GetDevices and I1_SetOption are declared against "i1Pro64.dll". I1_OpenDevice, I1_CloseDevice, I1_GetConnectionStatus, I1_Calibrate, I1_TriggerMeasurement, I1_GetTriStimulus and I1_GetButtonPressedD all use "i1pro64.dll". On Windows the loader probably treats these as the same module, so it may work today. But the runtime compares library names as strings when it resolves DllImport, and on any case-sensitive host or custom resolver the two spellings can refer to different files, or one can simply not be found. Nothing here depends on the lowercase form, and it reads like drift from copy-pasting.

I'm normalizing everything to the mixed-case "i1Pro64.dll" because that spelling is already used by I1_GetDevices and I1_SetOption. It probably matches the actual file shipped with the SDK, though I should confirm the on-disk name. The other option is a shared constant for the library name, which would stop this from recurring. For now I'll keep the change minimal and only touch the string literals, leaving signatures and calling conventions as they are. That includes the odd trailing D in I1_GetButtonPressedD, whose correctness is unclear and outside this fix. I also need to grep the rest of the project for other DllImport or LoadLibrary references to either spelling, and check any packaging step that copies the DLL.

A useful test checks by reflection that every DllImport in this class names exactly "i1Pro64.dll". If the device or SDK is available, a smoke test should open the device, calibrate, trigger a measurement and read tristimulus values, to confirm all entry points still resolve after the rename.